The AdornmentPainter helpers are all named single letters like `a`, `b` and `e`. Many unrelated operations share one name and are told apart only by overload, which makes call sites unreadable and risky to edit. Each helper should have a descriptive name that says what it does.

Today every call into AdornmentPainter goes through overloads of `a`, plus `b` and `e`. In this file, `a(ref pi, ref bounds, frame.Background, BackColor)` paints an adornment background. `a(globalAttributes)` disposes the old attributes before persistence reloads them. At the call site the two look the same, and only the argument types pick the overload. That is the real problem. A reader can't tell a fill from a dispose, and changing an argument type could silently bind a different helper.

I'll give each overload a name that says what it does, such as FillRectangle, DisposeObject, Swap, MulDiv, IsVertical, IsHorizontalDock and RGBColor. Then I'll update every caller across the project, not just this file. The behaviour must stay exactly the same. This is purely a rename, so I won't merge or reshape any helper while doing it. The build itself is the main check, because any leftover `a`, `b` or `e` call should fail to compile. After that, the existing painting and serialization tests should still pass unchanged.